The People business objects fail to build. They still reference namespaces that no longer exist or no longer hold the types they need, such as the Common manager interfaces, CoreCommon managers and DataPortalInterfaces, and they are missing the data-layer import they now rely on. The People assembly has to compile cleanly against the current Common and CSLA layout.

This file imports OblaVo.Bacchus.BusinessObjects.Common.Managers.Interfaces, OblaVo.Bacchus.BusinessObjects.CoreCommon.Managers and Common.DataPortalInterfaces. The same set shows up across its sibling People files, and those namespaces are going away or have been folded into Common. Meanwhile the types these classes actually use, probably the data helpers, come from CSLA.Data. In a neighbouring review class, ITrackStatus casts are being dropped in favour of calling IsDirty and IsThisDirty directly, which suggests that interface moved too. I'll remove the stale usings and add CSLA.Data.

I could add aliases or shim namespaces so the old usings still resolve. But that keeps dead structure alive, and fixing the imports in every file is cleaner. Nothing in this file's logic needs to change, as far as I can tell. The main risk is ambiguity: a type name may exist in both CSLA.Data and Common, so I need to check that. The real test is a full build of the People project with no unresolved or ambiguous type errors.